In the two-game test setup, items the server spawns show up on the second game with only their prefab, network id and pose. Their scrap value and battery charge are lost. The partly charged flashlight near the entrance, for example, is not partly charged on the other side. A scripted grab also only happens on the local game, and the item's owner never changes, so the two games disagree about who holds what. Spawned items should look the same on both games, and a grab should put the item in the same player's hands, under that player's ownership, on both.

Right now `Spawn` instantiates the prefab, calls `NetworkObject.Spawn()` straight away, and only then sets the scrap value. The caller in the entrance setup sets the flashlight's `insertedBattery` later still. The method that forwards a spawn to the other game sends only `spawned.name`, `NetworkObjectId` and a seven-float pose. On the receiving end, the "spawn" case instantiates the prefab at that pose and calls `SpawnAs`. So the mirror copy keeps whatever scrap value and battery the prefab has by default. The forwarding probably runs when the object spawns. If so, values set after `NetworkObject.Spawn()` would not be there to send even if the message carried them.

So I need two things. First, all per-item state has to be in place before the network spawn. I'm moving the scrap value and battery setup above `NetworkObject.Spawn()` and giving `Spawn` an optional `charge` that defaults to 1. Any item with `requiresBattery` now gets a battery, not just the flashlight, and the entrance code passes 0.4 instead of patching the battery afterwards. Second, the spawn message needs two more fields, the scrap value and the charge. I'm using -1 as the charge when the item takes no battery, and the receiver only builds a `Battery` when the value is at least 0. On the receiving side I'll get the `GrabbableObject` component instead of the bare `NetworkObject`, apply the scrap value only when `itemProperties.isScrap`, apply the battery, and only then call `SpawnAs`. That way the copy is complete before it goes live, the same as on the host.

I considered sending a separate follow-up message with the state after the spawn. I'm not doing that, because then both games would briefly run an item with default values. Having one spawn message carry everything matches how the host builds the item. Putting a sentinel in the same array also keeps the message shape fixed, so I don't need a nullable or a variable-length payload.

For grabbing, `Grab` is hard-wired to `LocalPlayer`. I'm making the player a parameter and switching every use inside it to that player. I'm also setting `NetworkObject.OwnerClientId` to the player's `playerClientId` so the item ends up owned by whoever holds it. When the grabbing player is the local one, `Grab` sends a "grab" message with the player's client id and the item's network id. The new "grab" case on the other game looks up `round.allPlayerScripts[grab[0]]` and the item in `SpawnManager.SpawnedObjects`, then calls the same `Grab`. On that side the player is not `LocalPlayer`, so it won't send the message back, and that check is what prevents an endless back-and-forth. Using the player id as an index into `allPlayerScripts` assumes client ids match array slots. The existing "pay" case assumes the same with index 1, but it is still worth checking.

Beyond that, the console "grab" command now passes `LocalPlayer` explicitly. If the item has no battery, reading `insertedBattery.charge` would fail, which is why the sender checks `requiresBattery` before reading it. The receiver casts `spawn[3]` to `int` and `spawn[4]` to `float`, so the sender must box exactly those types. `scrapValue` is an int and the charge expression is a float, so the casts should work. I should still check how the message travels between the games, to make sure the boxed types survive.

A test should spawn the entrance items, then check on the second game that each copy's `scrapValue` matches the host's and that the flashlight's battery charge is 0.4 while full-charge items read 1. It should also check that an item with no battery has none. Then it should grab an item through the console, and check on both games that the item `isHeld`, `playerHeldBy` is the same player, and `OwnerClientId` matches that player. Finally it should check that no grab message is sent back to the first game.